Three achievement problems need fixing. Time played is overcounted: a minute is credited as soon as the game is set up, before any time has passed. Slot-unlock achievements are only checked when the player levels up, so slots unlocked any other way do not count until the next level. The total-winnings achievement is never checked after a win under 1000, so a small win that pushes the total past 10000 does not report it. Each of these should report when the player actually reaches it, because the time achievements and daily tasks depend on these counters.

At setup, once GameVariables exists, the manager starts GameTimer. Each run adds one tick to the current scene's time through the mSceneType switch, where None adds nothing and Menu adds to the general game time. It then calls CallOnGameVariablesChange and CheckGameTimeAchievements, waits 60 seconds, and starts a new GameTimer. The first tick happens at setup, so every session gets one minute of credit that was never played. A test that loads a save with some minutes played and checks the count right after setup would see one minute too many.

The fix is to move the 60-second wait to the top of GameTimer, before the scene switch. Then each tick stands for a minute that has really passed. I want to keep the existing chaining, where each run starts the next coroutine after its tick, rather than rewrite it as a while loop. That keeps the change small, and nothing depends on the loop form. The setup comment also needs rewording: the timer no longer reads GameVariables the moment it starts, but its later ticks still do, so it should still be started after GameVariables exists.

For slots, SlotsUnlockChange is subscribed only to Gracz.Instance.OnLevelChange. Gracz also raises OnSlotsUnlockedChange, and nothing here listens to it, so any unlock that does not come with a level change is missed. I will subscribe SlotsUnlockChange to that event as well. I must also unsubscribe it in the teardown next to the other handlers; otherwise a destroyed manager would keep getting calls. I should probably check that the handler behaves correctly when both events fire for a single level-up. Running the check twice should be harmless, since it only compares against thresholds, but I still need to confirm that.

The win handler updates the counters and then returns early when CurrentWin is below 1000. That early return also skips the later test of WinnedBalanceTotal against 10000. The two checks are separate: the 1000 limit applies only to the single-win achievement. So I will run CheckWinAchivement only when CurrentWin is at least 1000, and let the code fall through to the total check either way. The total check keeps its own early return when the total is below 10000. I will update the comment to cover the new case, and it still has to say that these two limits must match the lowest thresholds in CreateAchievementsList.

Tests should pin down four things. No time is credited right after setup, and one minute is credited after 60 seconds in the menu. A slot unlock without a level change reports the matching achievement. A win of 5000 on a total of 8000 reports both the 1000 single-win entry and the 10000 total entry. A win under 1000 that takes the total past 10000 reports only the total entry.